The spectrum analyzer window no longer builds against the current instrument and function-generator libraries. It still refers to enum members by names that those libraries do not use: the 1250-20 device type, the frequency-span values, and the continuous acquisition state. Until that is fixed, the analyzer cannot be built, launched or tested, either stand-alone or wired to a 1250 module. Please bring the form in line with the names the libraries actually expose. Averaging per span, 1250-20 detection and the start of continuous acquisition should behave as before.

Today the form names members that do not match the library. It uses DeviceType._1250_20 in Is1250_20Connected. The averaging switch uses the FrequencySpans members _20kHz through _2MHz. When a 1250 is connected, the controller's state is checked against and set to AcqState.RunningContinuous. The settings and validation code that sit alongside are moving to the library's spellings: _20_kHz, _50_kHz and so on, plus AcDc.Ac, Slope.Rising, Source.CH1/CH2, MaxAmplitude._200mV and Coupling.DC_Volt. So this form has to follow, or the project will not compile. The fix is a straight rename: _20_kHz through _2_MHz, Device1250_20, and AcqState.Continuous.

Each span keeps the same averaging factor, from 1 for 20 kHz to 100 for 2 MHz. Only the case labels change. The switch still has no default, so a span outside those seven leaves the factor at 0, as it does now. I am not adding mappings by raw integer value or a lookup table. Matching on named members keeps the intent readable, and a later rename then shows up as a compile error instead of a silent mismatch.

One place needs more care. Is1250_20Connected compares the string that GenericUtilities.RetrieveConnectedDevice reports against the member's ToString(). Renaming the member also changes the text being compared, so I still need to confirm that the reported device string really is "Device1250_20". If it is not, detection of that module would quietly return false.

I am dropping the wildcard import of the FunctionGeneratorSettings namespace. The DeviceType alias already covers the only type used from there, and the wider import is probably redundant or a source of name clashes. I will check that nothing else in the form depended on it.

The tests should open the form stand-alone, and also wired to the 1250-10 virtual controller the way the launcher does it. They should then check three things: each FrequencySpans value gives its expected averaging factor, a connected module ends up with AcqState.Continuous, and stand-alone mode reports no continuous acquisition.